Many model classes each carry their own private helper for reading a numeric field out of a JSON object, and the copies have drifted. Some return 0 when the object itself is null, while others index straight into it. In the combat mode model, the plan, skill-point and equipment readers rely on the null-tolerant behaviour. I want one shared way of reading these values that every model uses. Missing, invalid or null input should give the same safe default everywhere, and a future fix should only need to be made in one place.

Today `CombatModeModel` has its own private `GetLong(JSONObject, string)`. It returns 0 when the json is null or when the field is not valid, and otherwise returns `value.l`. It uses this for the current plan id, the remaining hero or monster points, a skill's current point, and each equipment entry's id and end time. Several of those callers can pass null on purpose. `json` comes from `GetPlanJson()`. `plan` can be null, and then `points` is null too. `JailModel` and `MaintainModel` keep copies that index `json[field]` with no null check, and `UserData` has the null-tolerant form. So the semantics now depend on which file you are in.

I'm moving every caller to a single `DataUtil.GetLong`, next to the icon helpers these models already use from `DataUtil`, and deleting the local copies. The obvious alternative is a shared base class for the models, but these are plain static classes with no common parent, so a static utility is the smaller step. The shared helper has to keep the null-tolerant behaviour of the `CombatModeModel` and `UserData` versions. Otherwise the combat plan code would start throwing when no plan exists. I still need to check the `DataUtil` implementation against that before swapping the calls. `UserData` keeps its string-table overload, which now just delegates to the shared helper. A matching shared `GetString` covers `PlayerModel`, `MaintainModel` and `AdvModel`. `PlayerModel`'s `GetAt` is a different accessor, and I'll leave it alone.

Behaviour here should otherwise stay identical. The `(int)` casts and the fallback to 0 are unchanged, and so is the equipment soul-check logic. Tests for the shared helper should cover four cases. A null object returns 0. A missing key returns 0. An invalid value returns 0. A present number returns its long value. For the combat model, a test should confirm that asking for plan detail or skill brief with no plan data yields 0 points rather than an exception.